Our self-test and audit code for the main window repeats the same small helpers in several partial files. There is a private stack comparer next to the merge-close audit, a stack refill next to the organizer run, and several copies of the PASS/FAIL check logic. The copies can drift apart. I want one shared version of each, used everywhere, with every audit behaving exactly as it does now.

Right now the merge-close audit compares `layoutUndo` and `layoutRedo` to saved snapshots through a private `HistoryEquals`. It checks the count, then zips the stack's top-first enumeration against the array with `SequenceEqual` per entry. Another partial file has `ReplaceStack`, which refills a stack from a top-first copy by pushing it in reverse. The check lambdas in several audits also copy the same "PASS "/"FAIL " logging, though `CheckAudit` sets the exit code to 1 instead of throwing. Because each helper lives privately beside one caller, the top-first ordering convention is restated in each place, and nothing keeps those statements in step.

I'll delete `HistoryEquals` and call a shared `StackMatches` on MainWindow instead. The restore path will call a shared `RestoreStack`, and the local checks will forward to a shared `Check(ok, label, report)`. I'll keep the ordering in the shared helpers the same. `StackMatches` should still require equal length, so a stack that only shares a prefix does not pass, and it should still compare per entry in order. The shared definitions still need a look to confirm they keep that top-first convention. A test should restore a two-entry undo stack, capture it, and check that `StackMatches` accepts it but rejects the same entries reversed or with one missing.